Several confirmation popups in the upgrades app, such as the "YES!" prompts and the "GO!" prompt in the full view, check for the confirm button through a PopupWindow member whose name differs from app to app. The confirm action should fire reliably on the right-hand button and nowhere else.

In three places, the upgrades popups compare the callback's button id with PopupWindow.kIdButton3. These are the MoreHelp prompt, the "NOPE"/"YES!" confirmation that loops over GameDB.Instance._dbUpgrade, and the "BACK"/"GO!" prompt that calls FullView_Close. Other apps use BUTTON_RIGHT, Button_3 or MidBtnID for the same check. That is probably why the code does not build cleanly, and I still need to look at which of these names PopupWindow actually defines. MidBtnID is also misleading, because the action button is the third one passed to Show, not the middle one.

The settings reset says that only the third button acts. So I compare against the id 3 directly in every app rather than picking one member name and adding it to PopupWindow. This mirrors the Show argument order, where the middle label is string.Empty. A test should check that "YES!"/"GO!" runs the action and that "NAH"/"NOPE"/"BACK" or closing the popup does nothing.